The frame decoder for EvbebexMsg has small bits of noise: byte literals cast to byte before comparison, and temporaries that exist only to be copied into Type1 and Type2. I'd like it tidied so it reads plainly, without changing what any frame decodes to.

The decoder rejects a frame with null unless msg[0] is 0xDD and the last byte is 0x77. Both comparisons currently cast the literal to byte. Since msg is probably a byte array, both sides are widened to int for the comparison anyway, so the cast adds nothing. Bare literals give the same result for every input, and the check keeps its shape, so the null return stays the same. Type1 and Type2 are filled from msg[2] and msg[3] through the locals type1 and type2, which are never used again. Assigning the array elements directly keeps the same values. That works because Type1 and Type2 already took an int, so they are int or wider and the byte converts implicitly.

I'm leaving the length and device-id parsing as it is. The `& 0xFF` masks are just as redundant on a byte, but they match how bytes are read elsewhere, such as the counts in the ZenviRix payload code, which is getting its own renames in the same pass. Nothing else needs to change. Existing decode tests should pass as they are. If coverage is thin, a test should decode one valid frame and check Type1, Type2 and Version. It should also check that frames with a wrong first or last byte still return null.